When a user saves bank details and the account number contains a single quote, the update statement changes shape and the save fails or misbehaves. The account number should be stored exactly as typed, whatever characters it contains.

The update clause is built by string concatenation. The account type flag is set first, then ks_routing_nbr and ks_account_nbr are appended with the raw txtRoutingNumber.Text and txtAccountNumber.Text inside single quotes. The existing comment already notes that a quote in either field changes the statement. The account number is free text, so an apostrophe in it ends the literal early and the statement no longer means what was intended. I'll pass the account text through BraneNo.FixText, which the project probably already uses to prepare quoted text. I still need to confirm it doubles single quotes rather than stripping them, so the stored value matches the input.

The routing number is meant to be digits only. I'll check that the validation actually exists and runs before this point, and update the comment to match. Rewriting this one method to use parameters would be a larger change than the rest of this code follows. A test should save an account number containing a single quote, and one with several, and read back the identical string. It should also confirm that an ordinary numeric account number is unchanged.